The settings handlers in the main menu and the pause menu name their parameters with slang placeholders like "coso", "cosoRes" and "cosoCal". Those names say nothing about the values, so the handlers are hard to read. Give the parameters descriptive names, and keep behaviour exactly as it is.

In mainMenu the handlers wired to the options UI are resolution, calidad, pantComp and starNest. resolution takes an index into resesEnd and calls Screen.SetResolution, keeping Screen.fullScreen. calidad passes its int to QualitySettings.SetQualityLevel. pantComp sets Screen.fullScreen. starNest sets manager.starnest and calls manager.cambio. pasuMenu has the same four handlers with the same placeholder names. I'm giving the parameters Spanish names to match the codebase: indice for the dropdown index, nivel for the quality level, and valor for the toggle booleans.

Only parameter names change, not method names or signatures. That matters because these methods are probably bound as dynamic callbacks in the scene's UI events, and renaming the methods could break those bindings. In pasuMenu I also rename the loop locals in Start and update the comment that refers to the index. I should check for any other remaining "coso" names elsewhere. A test only needs to confirm that the dropdowns and toggles still drive resolution, quality, fullscreen and starnest as before.